When a user pinches to zoom and then lifts one finger, the camera jumps as soon as the remaining finger starts dragging. Panning after a pinch should carry on smoothly from where that finger is now, not leap back toward an old anchor.

In the single-finger branch, the pan anchor (initialTouchPosition and initialCameraPosition) is reset only when the touch is in TouchPhase.Began. After a pinch, the finger that stays down never gets a Began phase. It goes straight to Moved or Stationary, so the pan is computed against an anchor taken earlier, from a different touch and camera position. The pinch has meanwhile moved the camera, so the offset is wrong and the view jumps.

To fix this I track the touch count from the previous frame and re-anchor whenever the single-finger branch runs but the last frame had a count other than one. That covers two to one after a pinch, and also zero to one as a backup to Began. I store Input.touchCount at the end of the touch handling on every frame, so the value is fresh. A test should check that dragging the remaining finger after a pinch moves the camera from its post-pinch position with no jump.